Choosing a load type in the main window (Replace all, Replace from date, Upsert, Append) does nothing today. The saved load type, the primary-key editor and the update-date column list stay as they were. The choice must take effect, so statements are saved with the load type the user picked.

In the form layout, the four radio buttons rLTRPC, rLTRWC, rLTUPD and rLTAPP are created inside pLTControls and placed with Put. Nothing subscribes to their CheckedChanged event. So clicking one changes only its visual state. LlControl stays as it was, tEditPK is not shown or hidden for Upsert, cUpdatedate is not filled, and EditStatementChecked never runs. The fix is to attach one shared rLoadType_CheckedChanged handler to all four radios, right after they are created. I prefer that to four separate handlers because the handler works out LlControl from whichever radio is checked. It ignores the unchecking event, since each switch fires twice. It also does nothing while cOptionSelectedIndexChangedRun is false, so filling the controls in code does not trigger edits.

The handler fills cUpdatedate only when it is empty and LastSelectedStatementID exists in Default.dicStatement. That covers switching with no statement selected. A UI test should click each radio and check the resulting LlControl. It should also check that tEditPK is visible only for Upsert, and that the update-date combo gets filled for load types 2 and 3.